Tabs and toggles that are meant to work as one group, such as the lottery window's grade tabs, can apparently end up with more than one switched on, or none, once another is clicked. Exactly one should stay on so the window shows a single consistent selection. The tests should pin this down.

The lottery test opens the window with its task at 3 of 5, waits, and checks the fish slide text, the main button label and the fish book. It never checks which grade tab is on, and it never clicks another tab. So a bug where the toggles behave independently would pass unnoticed. The same gap probably exists in the hunt shark rank tabs, the user info gender toggles and the daily task box tips. I plan to cover those alongside this one.

In the lottery test I click lottery_window/toggle4 before the dump. The first dump should show toggle2 on, the tab for the pool's grade. The second should show toggle2 and toggle3 off and toggle4 on, checked as one contiguous block of the dump. I strip carriage returns before matching. The click must not send a lottery_task action, so that assertion stays at zero.